No test covers a sale that is settled into a cash register section when the customer pays less than the amount due. I want a regression test for this case. It should check that settling such a document saves without any message boxes, and that the register records the cash actually paid rather than the full amount due. That figure feeds the cash and VAT register records.

The suite already drives the sales window through its helpers. It calls LoadData and AddNewDoc, reads the new document's id with BiezacyDokument, and adds a line with Sprzedaj. What is missing is the settlement step for a partial cash payment into a register section. I plan a new fact beside the existing ones. It sells two of "PIWO", hides the sales form, and opens F_DokSprzedazy_Rozlicz for that id. The arguments are 9.00 due, 1.68 as the next figure (probably the VAT), "gotówka" as the payment method, and register section 1 for today's date. In that dialog it types 5.00 into tbKwotaZaplatyGlowna and clicks btnSave, all inside ZOknem so that any message boxes are captured.

The assertions pin two things. First, no message boxes appear; the captured texts go into the failure message so a failure explains itself. Second, the single tblRejestrVATspWplaty row joined through tblDokSprz.ID_RejestrVATsp holds exactly 5.00m and not 9.00m. I use ReturnSingleValueFromSQL with Convert.ToDecimal rather than reading the form, because what matters is what was persisted. The dialog's constructor signature, including the unclear 1.68 argument, still needs checking against the form itself.